The watchdog page of the demo hard-codes the SUSI watchdog values as bare numbers. The stage count and stage-array size are a literal 3. The modes are 0, 1 and 0x80. The events are indices 0 through 4. Both "RESTART OS" and "SHUTDOWN OS" send mode 1. Nothing in the form shows which library value each number stands for, so a reader cannot check the mapping. If the library values change, the form silently drifts out of step. The page should take these values from the library's watchdog definitions, as the VGA, voltage and board-info pages are doing.

Today the watchdog form hard-codes everything it exchanges with the SUSI watchdog API. `gdw_StageCount` starts at 3, and `config.stStages` is allocated as a 3-element `SUSIWDSTAGE` array. The stage count taken from `comboBox_StageCount` is reset to 1 when it exceeds 3. The read-back switch on `config.dwMode` uses case labels 0, 1 and 0x80 for REBOOT PC, SHUTDOWN OS and STAGED. The mode combo handler writes 0, 1, 1 and 0x80 into `gdw_ModeSelect`. When `label_Event` is parsed, each capability bit calls `WDT_EventList_Add` with a raw index from 0 to 4.

The cause is simply that these numbers carry no name. Someone reading `gdw_ModeSelect = 1` under "RESTART OS" and again under "SHUTDOWN OS" cannot tell whether the shared value is intended or a copy slip. Nothing links the literal 3 to the real limit on stages either. The other item pages are moving to named constants on their wrapper classes: `SUSI_VGA` types, `SUSI_Volt` types and the `SUSI_GB` string sizes. So I want the watchdog page to use the `SUSI_WDT` definitions in the same way. The `SUSI_WDOG_*` names should cover the maximum stage count, each mode, and each event.

Another option the code suggests is a small local enum or a lookup table inside the form. I'd rather not do that, because it only moves the magic numbers to a new place inside the demo. The values belong to the library, and the wrapper class is the single place they should come from. This matches the other pages and keeps a future header update to one edit.

Some details need care. The `dwMode` switch uses the constants as case labels, so they must be compile-time `const` members of a type that converts to `UInt32`; static readonly fields will not compile there. The event constants must match the parameter type of `WDT_EventList_Add`. The maximum-stage constant is used three times: as the initial `gdw_StageCount`, as the `stStages` array length, and as the clamp bound. It also has to agree with whatever size the `SUSIWDCONFIG` marshalling declares for `stStages`. Otherwise `Marshal.SizeOf` and the native layout disagree, and I still need to check that. Restart and shutdown will now each use their own constant. If the library gives them different values, choosing "RESTART OS" sends a different mode than before, so I need to look at the definitions before assuming behaviour is unchanged. The event capability masks (0x1, 0x2, 0x4, 0x8, 0x10) stay as literals. Only the event indices they map to get names, and the call order stays the same: IRQ, NMI, SCI, RST, BTN.

Nothing else in this form needs to change. The combo boxes still match on their display strings, and the `gsaEventName` lookup still indexes by `dwEvent`. The `SUSI_WDT` wrapper must actually provide `SUSI_WDOG_EVENT_MAX_STAGES`, the four `SUSI_WDOG_MODE_*` values and the five `SUSI_WDOG_EVENT_*` values, so I will confirm they exist and match the native header.

A test should pin down a few things:
- Each mode string puts the expected library constant into `gdw_ModeSelect`, and restart and shutdown are checked separately.
- Reading back a config whose `dwMode` is reboot, shutdown or staged selects the right combo entry.
- A staged read-back fills the stage event combos only up to `dwStageCount`.
- The built config's `stStages` length equals the maximum-stage constant.
- A stage count above that maximum falls back to 1.
- An event mask with all five bits set adds the five events in the existing order.